Several local variables and parameters in the SPC wizard script have throwaway or meaningless names, such as "eeee", "bruh", "pos2", "ruleList2", "charToTrim1" and "charToTrim2". They make the code that builds list items, adds rules, writes the combine-rules file, reads it back and parses texture groups hard to follow. Someone reading the rules writer has to work out that "pos2" is an indent, for example. Rename these locals to names that say what they hold. The wizard's behaviour and the exact text of the files it writes must not change.

The script has grown local names that say nothing. makeItem builds a Label called "eeee", sets its font size to 20 and a grey colour, then returns it. AddRule builds a Rule also called "eeee", sets its qcpath from QCPath of its name, and adds it to ruleList. DebugIEnumerable takes a parameter called "bruh". The rules writer keeps a four-space string in "pos2" and uses it for every level of nesting. ReadRulesFile collects its results in "ruleList2", which is easy to confuse with the ruleList field. The texture-group parser has "charToTrim1" and "charToTrim2", which hold whitespace characters and brace characters.

Only the names are wrong. Each one hides its role, and most are local enough that a reader has to trace them back to their declaration. I want each name to describe its content. The locals in makeItem and AddRule become "label" and "rule". The enumerable parameter becomes "items". The four spaces become "indent". The parsed list becomes "rules". The trim sets become "whitespace" and "braces".

This stays a pure rename inside each method, with no restructuring. I could fold the repeated string.Format calls in the writer into a helper that takes a depth and repeats the indent. That would change how the output is assembled, though, and risks shifting whitespace in a file that gets read back by a parser that trims spaces and tabs. Keeping every format string and concatenation as it is, with only the variable swapped, guarantees identical bytes. The same goes for the trim character arrays: I rename them but keep them as locals declared inside the loop, because the goal is readability and not a refactor.

I have to check collisions. In ReadRulesFile the new name "rules" must not shadow anything the method already uses, and the loop there already has a local "rule" for the entry being built. "rule" and "rules" are distinct, so that is fine. In AddRule the new "rule" must not clash with a field, and the method keeps referring to rule.name and ruleList correctly. In the texture-group parser, "whitespace" and "braces" are new locals within the while loop, and the method already uses "rule" for rule.skins, so there is no conflict. The doubled braces in the format strings are unaffected, because only the argument names change. The same applies to the trailing Replace of backslashes with forward slashes in the peers line.

Since all of these are locals or a parameter of a private method, nothing outside the file depends on them. DebugIEnumerable's callers pass the argument by position, probably. A quick search to confirm nobody uses a named argument "bruh" would settle it. No other file needs to change.

A test should pin down output equivalence. Writing a rules file from a known list of rules, with a name, qcpath, cluster size, distance and a few peer paths including backslashes, should produce the same lines as before. That covers the four-space indentation at one, two and three levels and the literal braces. Reading that file back through ReadRulesFile should return rules with the same fields. The texture-group parse should still collect skin names from lines that start with a brace but are not a bare brace, with braces and whitespace trimmed off.